Several test classes (skill tree, main menu, stage select, status) each write their own temporary prefs file by hand to start a player who has answered the language question, finished the tutorial and already had today's daily bonus. The copies have drifted: some put the test's own values before the shared ones and some after. Tests also spell out long reflective calls to look up scene objects and game components. The test-run helper should offer one shared way to start such a player with extra saved values, where a test's own values take precedence, and a short way to look up shown objects.

Right now GameRun is only built from a prefs file path, so each suite writes its own file. SkillTests uses a StreamWriter and puts its extra lines after the veteran block. MainMenuTests and StageSelectTests write the caller's lines first and then append the veteran lines. StatusTests builds one string with a Language line before the veteran values. Lookups by path go through Call("UnityEngine.GameObject", "Find", path) everywhere. SkillTests also has a private Find that gets the game assembly from the object returned by Player.GetMyself.

I plan to make the veteran values a lazy sequence of "type TAB key TAB value" lines, and to add a factory that writes any sequence of such lines to a uniquely named temp file. A third helper joins the two, with the caller's lines last. Keeping the lines as a sequence is better than copying the StreamWriter code, because each caller can still add to it: the main menu can append PL_ClassMax 2 and then its own prefs. Callers no longer need to care about file writing. Ordering needs care. The helper's comment says a later line wins, so test values should come after the defaults. That flips the old order in the menu and stage-select suites. I expect their keys don't clash with the veteran keys, but that is worth checking. StatusTests passes one newline-joined string, so splitting it on '\n' can give an empty trailing line, and I still need to check that the prefs reader skips blank lines.

For lookups, Find wraps GameObject.Find and gives null when nothing is shown, which the Assert.Null checks rely on. FindOfType searches every assembly in the load context for the type name, so it no longer needs the player to exist first. Tests should show that a test-supplied value overrides the defaults, and that Find gives null for an inactive path.